The contact UI tests carry their own copies of plumbing that other test classes now share. They have a private poller that answers the next modal dialog, walk control trees by hand, read private fields through raw reflection, and bootstrap the main window with a hand-written try/catch/exit block. The mailing test also repeats the whole search sequence inline. I want these tests rewritten on the common test helpers, with the same scenarios and assertions, so they are shorter and consistent with the rest of the suite, and so that a fix to the shared plumbing reaches them too.

Right now this class has a private `Answer<T>` that starts a 100 ms timer and hands the first visible form of type T to a callback. It can also filter on a type name, which only serves Mono's file dialog, "DialogForm". The CSV export test uses it, and so do the auto-import and import tests. The vCard test nests one `Answer` inside another so that the `frmPersNeuSuche` handler is only armed after the file dialog is done. `OpenInFileDialog` builds its own recursive `all` lambda to find the editable combo box. The export test reaches `exportierenToolStripMenuItem` through a long `GetField` call. The mailing test is the heaviest. It subscribes to `MainWindowShown` itself and re-implements search (category via `SelectedValue = 817001`, `txtNachname`, a reflected `OnKeyDown` with Return). It digs the mailing menu item out of the tool strips, collects its output or exception text into a list, and calls `ExitApplication` in a `finally`.

The suite now has shared pieces for all of this. There is `WhenShown<T>` for dialogs and `Field<T>` for private members. There is `Find` by type, by name or by predicate (the start tests already use `Find<Button>(box, b => ...)`). There is `WithMainWindow(shell, window => ...)`, which the start tests use through the static import of `ProgramWindow`. `PersonJobTests.Open`/`Guarded` are the common view openers. I would rather lean on these than keep a near-duplicate here. I still need to check how `WithMainWindow` reports a fault from its body and that it exits the application as the old `finally` did. The old code turned exceptions into result strings, so I need to confirm nothing is lost.

The file dialog is the one case the shared `WhenShown<T>` probably does not cover. Mono's `DialogForm` has no type I can name, and the old name filter only existed for it. So I fold the polling into a single `ChooseInFileDialog(file)` that starts its own timer. It matches visible forms by `GetType().Name == "DialogForm"` and then does the same two steps as before. It opens the folder first and then the file, each time setting the `DropDown`-style combo box and clicking the `AcceptButton`, because Mono refuses a file while its last folder is missing. The callers then just arm it before clicking `btnFile` or calling the import service.

For the vCard test I drop the nesting and arm both watchers up front: the file chooser, and `WhenShown<frmPersNeuSuche>`. Each timer polls on its own for a visible form, and the add dialog only appears after the file is chosen. So the ordering still holds, as long as the shared watcher also waits for a visible instance, which I should confirm.

For the mailing test I let `Search` accept an existing `frmPersSuche` and only open a fresh one when none is given. Then the test can pass `Find<frmPersSuche>(window)` after running the show-search command, and the search logic lives in one place. That changes the category choice from the raw ID 817001 to `Search(..., "Soloists", ...)`. `Search` resolves the name with `Single` among categories with ID ≥ 817000, which is probably the same row, but I should check the seed data. The results become two strings, `sent` and `messages`, passed to `Hand` separately instead of through a list.

The tests should still pin the same facts. The exported CSV holds "Rossi;Floria" and "Rossini;Gioachino". The imported and vCard persons are saved with the expected fields. The mailing reports its sent counts and messages as before. If any of them starts timing out, the likely causes are the shared helpers' waiting or the category lookup.